In the trance info panel setup, the fragment balance header's width goes through a local variable that is used only once. The same single-use temporaries turn up in the slot purchase handler and the version-three sorcery migration. Inline them so the code reads directly, with no change in behavior.

In TranceInfoPanelView the local headerWidth only holds TranceLayout.InfoFragmentHeaderWidth and feeds it once into the size passed to TranceWidgets.Rect for "FragmentBalance". The other sites have the same pattern. The slot purchase callback stores newSlotId only to assign it to slotPage on the next line. MigrateVersionThree copies each loop variable into current, sets level and power on the copy, and sets fragmentsSpent on v itself. These temporaries add nothing, so I am folding them into their single uses.

The migration needs care. Aliasing through current behaves the same as writing to v only if the learned entries are reference types. If they were structs, the old code would have mutated a copy. I should check the element type before calling it a no-op. The v.fragmentsSpent assignment suggests the entries are probably classes, because assigning a field on a foreach iteration variable of a struct type would not compile. To pin this down, a test should run MigrateVersionThree on version-3 data and assert that level and power are 1, fragmentsSpent is 0, and version is 4. For the panel, the header keeps its position at 60,382 and its 40 height.